The update prompt shown to outdated app versions has two tests in different suites. The map tests are the wrong home for it. The misc test checks that Yes opens the store page, but not that the dialog then goes away. All update-prompt coverage should live in one place and confirm the dialog closes.

Right now the map tests include `OldAppIsAskedToUpdateAndTheDialogCloses`. It sets `Application.version` to "0.9", enters via `HostSetup.Enter`, checks that message 407 appears in the `ConfirmDialog`, clicks `NoButton`, runs a frame, and asserts that `TouchBackForGvGKassen(Clone)` is gone and the scene is `mainStage`. The misc test already drives the same prompt. It sets the version inside a try/finally and clicks `YesButton`. It checks the Play Store URL and `mainStage`, but it never checks that the dialog is removed. It is the better home for update-prompt checks: it restores the version in a finally block, while the map test restores it inline and would leak it if `HostSetup.Enter` or the first frame threw.

I plan to delete the map test and add the dismissal assertion to the misc test after the Yes click. That path probably also destroys the dialog only at frame end, so the test must call `GameHost.Run(1)` before `GameHost.Find` returns null. Keeping the dialog checks inside the try means the version is still restored if an assertion fails. One cost is that the No button path is no longer exercised by this test; I should check whether it is covered anywhere else.